The scene-building code has a few spots where the local variable names make it harder to read than it needs to be. Examples are a variable called `txt` that holds a text-position anchor object, not text, and one-use temporaries that only set a single field. I'd like a small readability cleanup with no change in behaviour, so these builders read clearly when people maintain them.

In the level map builder, each level point gets a "Paw" child and a "TextPos" child. The TextPos object is held in a variable named `txt`. That reads like a text component, but the object is only a transform placed at (0, 40, 0) and passed to `LevelMapItemOrientation.textPosition`. I'll rename it `textPos` so it matches both the GameObject name and the field it feeds. In the color selector loop, `tc` exists only to set `from` on the newly added `TweenColor`. Setting `from` directly on the result of `AddComponent<TweenColor>()` removes the temporary, and the component and its value stay the same. I'm not pulling these into a helper, because two sites don't justify new API.

The same tidy-up applies elsewhere. `Booster` has a throwaway `btn` that I can collapse, and the console host's `num` flag becomes `hasNumber`, with both uses in the hold and wait branches updated. The GameObject names ("TextPos", "Paw", "Color…") must not change, since console commands like `tap NAME` probably look objects up by name. A regression check should rebuild the scenes and confirm the object hierarchy, orientation references and tween `from` colour are identical, and that `hold X 1.5` and `wait 2` still parse.